Every test that queues an action through the test host's Add must then dig the SessionID out of the returned params with ParamsValue. That is noisy and repeated across the job tests. Callers only ever want the session ID, so Add should hand back that ID directly.

Today Host.Add builds the function params, sets Steps, builds the outer params with SessionID 0, and passes them to Action.AddAction. It returns the whole ISAFParams, relying on AddAction to write the real SessionID back into it. Every test I can find except QueueSeveralActions immediately wraps the call in ParamsValue(..., "SessionID"). QueueSeveralActions maps the returned array through Select to get the IDs. The params object itself is never used for anything else. So the natural return value is the integer SessionID, read from the params after AddAction has run.

I'll change the return type to Integer, keep the params in a local, and return ParamsValue(Params, "SessionID"). The read has to come after AddAction, or it just returns the 0 I seeded. The doc comment needs updating to match. Each test caller needs simplifying. QueueSeveralActions then gets the array of IDs directly. Its existing Assert.DoesNotContain(0, SessionIDs) still pins down that AddAction really writes the ID back.